The friend-select screen has no way to set up repeat play. When repeat play does start, `ContinueGameStart` starts one game directly and skips the usual driver. Players need a Continue button that opens the repeat-play limits. Once those are set, each battle should start through the same start screens: through the dungeon start screen when that is the one open, and otherwise through the repeat-play controller.

Today `ContinueGameStart` chooses a helper when none is picked, taking the first friend who is free to help, and then calls `StartGame()` straight away. That launches a single battle itself. The controller that is meant to press the start buttons again each round never comes into play. The button handler also has no case for a "ContinueButton", so the limits screen cannot be reached from this list. I plan to add that case so it opens ContinueOptionStageUI. That screen hides this list until it closes.

In `ContinueGameStart` I will keep the helper pick and then call `RefreshSelect()` instead of starting the game, so the label shows the chosen friend. If a DungeonStartUI exists and is active, I will hand off to its `StartBattle(true)`, because that start screen opens ContinueUI itself. Otherwise I will add ContinueUI, but only when it is not already open, so it is never added twice. Tests should check both paths. From a stage start, ContinueUI should appear and one battle should start. From a dungeon start, DungeonStartUI should drive the battle. In both cases the helper should be the first free friend when none was picked.